One test in the MessageManagerDataSource test suite stops and restarts the shared data source fixture several times, then sends a "Restarted" message through `MessageClient`. It tears down and reinitialises state that every other test in the class depends on, and it pulls in an extra client library only for this purpose. The suite should stop relying on this test and on that dependency.

At the moment `StopRightAfterStartAndAStartAgainInTheSameProcessWork` calls `Stop` and `Start` twice on `_fixture.DataSource`. It then sends a raw "Restarted" message to `Configuration.IncomingMessagePortNumber` with `ELBELIA.Common.Client.MessageClient`. It asserts that the host saw exactly one such body, polls with `Wait.For` until `MessageWriter.ActiveConnections` is non-null, and checks that a message enqueued for 127.0.0.18 reaches a connected client. Because the fixture is shared, restarting it inside one test probably makes the rest of the class order-dependent. `Assert.Single` on the host's "Restarted" bodies will also break if anything else records that type.

I am deleting the test outright rather than trying to isolate it with its own fixture. Its only link to `ELBELIA.Common.Client` is `MessageClient`, so the using directive goes too, and nothing else in this file needs it. `Wait`, `Connect`, `Message` and the other helpers probably stay in use by the remaining tests, but I should confirm that. The project reference may become unused as well, which still needs a look. The neighbouring PDI-cache test and the other tests stay as they are.